When the player runs into the level-two falling target (target 18.5) or into a swap panel, the player object is switched off and effectively disappears. Only bullets should be consumed. The player must stay active, and for target 18.5 the player touching it must not set it off.

At present L2Target185.OnCollisionEnter deactivates whatever collides with it and always calls Level2CollisionScript.TargetEighteenFive, because it has no tag check. SwapPanel.OnCollisionEnter likewise disables every colliding object before comparing bullettag with checkTag, so the player vanishes too. For L2Target185 I put both the deactivation and the trigger behind a check that the tag is not "Player", so bumping into it neither removes the player nor starts the fall. In SwapPanel I gate only the SetActive(false) call. The flip logic already compares bullettag with checkTag, so I leave it alone, and wrong-coloured bullets are still disabled.

The Level2Tests case now has to hit the target with the player first, then with a bullet. It should assert that the player stays active while splat18 is active and the animator's "Fall" bool is set. FlowTests should also hit a panel with the player and check that the player is still active.